Generating the MI-1040V payment voucher fails when there are no MI-1040 rows for the return. The code reads the first row's tax due without checking that a row exists. The voucher should still be produced, with the tax-due amount left blank, and not crash.

Right now the voucher section prints the city/zip and then calls show_boxed with dtmi1040.Rows[0]["tax_due"] at position 458, 110. Nothing checks that the table has any rows, and the comment there even says so. When dtmi1040 comes back empty, indexing Rows[0] throws, and the whole voucher rendering aborts. That probably takes the rest of the PDF with it.

The smallest fix is to guard that single show_boxed call with dtmi1040.Rows.Count > 0. With no row, the tax-due box stays empty and the rest of the voucher still prints. I'd rather not insert a placeholder such as "0", because a blank box is more honest than a zero that looks like a real amount. I'll update the comment to match. A DBNull in tax_due is a separate issue: ToString on it just yields an empty string. Other unguarded Rows[0] reads of dtmi1040 elsewhere in the file still need a look. A test should render with an empty dtmi1040 and confirm the voucher is produced with no tax due, and render with one row and confirm the amount still appears.